On DesktopGL, after the blur pass runs, depth-tested 3D geometry stops drawing and the 3D scene vanishes for the rest of the session. The blur step should leave depth clears working so the 3D rendering keeps drawing as before.

The blur pass clears renderTargetBlurHorizontal with target, depth and stencil, passing a depth of 0. Every other clear in the project uses 1, and on DesktopGL a changed clear depth is apparently handed to glClearDepth wrongly. From then on every depth clear comes out near 0, so no depth-tested 3D draw passes, and the damage is not limited to this one render target. The pass itself only draws sprites through SpriteBatchXNA with the blur effect, so the depth value it clears to does not matter to its own output.

I could drop DepthBuffer from the clear options, but passing 1.0f keeps the call shaped like the others and never changes the GL clear-depth state at all, which is the real trigger. I'll leave a comment explaining why the value has to stay 1. Other Clear calls with a nonstandard depth still need a look. A good check is a 3D draw after a blurred frame on DesktopGL, with the geometry still appearing.